When validation is turned on for the sub-child code/name control, pressing Enter on a typed code with an empty name should stop there rather than move on or fire the lost-key handling. The Enter-key test should cover this case as well as the existing focus behaviour.

The test currently sets IS_NextFocus to False on the UC_SubChild hosted by Host_SubChild. It types "3" into txt_Code and raises OnKeyPress with Enter. It then checks that Code_Box keeps the focus, and later that the True setting moves on and shows the name. Nothing in it covers IS_Validate. The wanted behaviour is that Enter with IS_Validate = True and an empty name box stops early, so the Keylost counter stays at 0. I need to confirm the control's Enter handling actually checks IS_Validate before it raises the key-lost path. If it doesn't, that control code needs a fix alongside this test.

I'm putting the validate case in front of the existing sequence and reusing the same typed code. That avoids a second host and a second type step. The new case asserts Keylost equals 0 right after the Enter. Then I reset IS_Validate to False so the existing IS_NextFocus assertions run under the same conditions as before. Keylost is probably a counter the test fixture increments from an event handler, and it has to start at zero for this test. I also need to check that the validation stop doesn't change the text or focus in a way that breaks the following assertions.